The Desfire command panels have headings with a middle level, "Security Level" or "PICC Level", for example "ISO14443A → Mifare Desfire EV1 → Security Level → Change Key". These levels do not match how the commands are reached. Each heading should read "ISO14443A → Mifare Desfire EV1 → <command>".

The frmDesfire_ChangeKey constructor passes a breadcrumb title and a description string to the frmCommandPanel base. The title still has a "Security Level" step between "Mifare Desfire EV1" and the command name. The same kind of middle step appears in the sibling Desfire panels: "Security Level" in Authenticate, Change Master Key and Key Version, and "PICC Level" in Free Memory, Get Version, Format PICC, Select Application, Create Application and others. The headings are probably meant to mirror the menu path, so that middle step no longer fits.

The fix is to drop that segment from the title string in each Desfire panel, this one included. I leave the description text and the control layout alone. A change to the base class that strips levels would be less clear than editing the literals. A quick check should confirm that no Desfire panel title still contains "Level →" and that each one ends with its own command name.